The property setters that move event handlers between controls in the dialog and editor classes give their delegate locals meaningless names such as value2 and value3. Next to the setter's own `value` parameter, these names make it hard to tell which is the incoming control and which is the handler being detached and reattached. We want each of these locals named for what it holds, so the wiring reads at a glance. The setters must behave exactly as they do now.

In this editor, the setters for the OK, Cancel and Help buttons follow the same pattern. Each stores its click method in a local delegate, unsubscribes it from the current button if there is one, assigns the field, and subscribes it to the new button if that is non-null. The local is called value2. That sits awkwardly beside the setter's implicit `value`, and a reader could take it for a second incoming value when it is really the handler. The logic is fine. The problem is purely readability.

I'll rename the local to `handler` in all three setters. A setter that wires a single event only needs "handler", and a longer name would just repeat the method name on the right-hand side. I'll leave the code in place otherwise: the Synchronized attribute, the null checks, and the order of detaching before assigning the field and attaching afterward. That order is what prevents double subscription. I won't fold the pattern into a shared helper. The same shape is repeated across many sibling dialogs, and a helper would be a real refactor, not a naming fix.

The setters in the other dialog classes have the same problem and should get the same treatment so the naming stays consistent. Where a setter wires two events, as with a grid's RowClicked and ReadData, plain "handler" would be ambiguous, so those locals get names based on the event, such as rowClickedHandler and readDataHandler. Any tests only need to confirm nothing changes: after the button is replaced, the old one no longer fires the handler, the new one fires it once, and assigning null is tolerated.